In the Markdown report generator, the loop that prints a field holding an ampersand-separated list of name=ID pairs uses the throwaway names `x` and `y`. This makes the code hard to read and maintain. Give the variables names that describe what they hold. The generated report output must stay exactly as it is today.

Right now, when a field value is not empty, the code writes a bold label line. It then splits the value on '&', dropping empty entries, and calls each piece `x`. It splits `x` on '=' into `y`. If `y` has exactly two parts and the second part, with "%7B" and "%7D" stripped, parses as a Guid, it writes a list line. That line holds the name from `y[0]` and the item path found through `ReportGeneratorUtilities.GetItemPath` for the item's database. The logic is fine. The names just hide that `x` is one key/value pair and `y` is that pair split into its parts.

I'll rename `x` to `pair` and `y` to `parts`. Nothing else changes: the separators, the empty-entry handling, the length check against 2, the brace stripping and the format strings all stay the same. The names are local to this loop, so no other code is touched. The existing behaviour is what a test should lock in. Pairs with more or fewer than two parts, or with a value that is not a Guid, are skipped silently, and the output for valid pairs must match what is produced today.